Paying for a paid content does not actually make the member own it. The app takes the card details and gets a payment token, but no charge is made and nothing reaches the purchase record (contents_payment_log). After "paying", the content is missing from My VR and from the purchase list, and the next play asks for payment again. Both places that take money need to charge the content's own price for that member and content. This covers playing a paid content from its detail page and the PAYMENT alert inside the viewer. Once paid, the content should be recorded, listed as owned, and never charged a second time.

The content detail flow and the viewer's PAYMENT alert button each build the same form from the stored card (number, exp_month, exp_year, cvc, loaded from "card" + member_id). They post it to the token page and count any answer containing "tok" as a successful payment. Nothing sends the token to the charge page with the member, the content and the amount, so the server never records a purchase. The tests covered this up. The no-card test faked ownership by calling ServerStandIn.Buy("1", "2") directly before checking that the owned paid content plays. The refusal test only proved that nothing was bought.

The fix is one shared payment routine, used by both callers. It gets the token, then posts member_id, contents_id, the price in cents and the token to the charge page, and reports success through a callback. A helper class already handles price display, so it is a natural home for the routine. I don't want to add the charge step twice in two copies of the token code. That is exactly how these two flows would drift apart. Each caller only needs to know paid or not paid. The detail manager keeps its existing StopPlayContents message on failure. The alert button keeps its Korean or English "payment failed" text and leaves the content locked.

The amount has to be the content's own price. The detail manager passes contentsListPHP.cost, which is already in cents. The alert button passes PayAction[0], which its header says is the amount in cents, along with the contents_id stored in Load. I should check that this stored contents_id really is the content being viewed when the alert opens. A token failure has to stop before any charge is posted. A charge that returns an error has to report failure so the caller stops.

For the tests, the viewer purchase test should also assert that the log holds contents_id "1" with price "199". The refusal test becomes a full sequence. First, with billing refusing, the app stays on Home-Scene, makes no download folder for content 2, and the log is "[]". Then, with billing accepting, the same PlayButton click reaches Viewer-Scene and the log holds contents_id "2" at "199".

After that, back home, My VR should list exactly "Roller Coaster", and the purchase list's first item should be titled "Roller Coaster". With billing set back to refusing, playing it from the start should still reach Viewer-Scene and leave the log unchanged, so it is owned and not charged again. The no-card test then only covers the card prompt, so I drop the faked purchase and rename it to match.